When an EventInfo is deserialized with an event index that the server's event data doesn't know, the object is left holding no event data. Reading EventIndex or IsEventPerformable then throws a null reference. The object should survive unknown indices. It should still report the index it was given and simply treat the event as not performable.

When EventInfo reads from a packet, it calls ServerData.Instance.m_eventData.GetEventData(index) and stores the result in m_eventData. The comment there already admits the lookup returns null for an unknown index. EventIndex dereferences m_eventData.EventIndex without a check, and IsEventPerformable begins with m_eventData.IsEventEnable, so both throw. An unknown index can probably happen when a stored event is removed from the data tables, and a crash there is worse than treating the event as inactive.

I'll keep the raw index that was read in a new field. EventIndex returns the event data's index when data is present and falls back to the stored index otherwise, so the value can still be written back out or logged. In IsEventPerformable I'll return false early when m_eventData is null, alongside the existing disabled check. I'm not rejecting the packet, because that would discard the date fields that follow. Any other member that touches m_eventData still needs a look. A test should deserialize an unknown index and confirm that EventIndex equals it and IsEventPerformable is false without an exception.